Commands are lost while sending is paused. When a pause is in effect, the worker loop still takes commands from the request queue and then drops them. Queued commands should instead stay in the queue until the pause ends and then go out normally.

Right now the worker loop calls requestsQueue.TryDequeue(cts.Token) on every pass. Only after that does it check CanDequeueCommands, and if the check fails it just continues. The command has already left the queue at that point, so every command a worker pulls during a pause is thrown away. Checking after dequeueing is the cause. Putting the command back would reorder the queue and race with other workers, so I'd rather not take it out at all. Before dequeueing, I compute how much time is left until allowCommandsDequeueingFrom. If it is positive, I await Task.Delay for that long with cts.Token and continue, so the pause is checked again in case it was extended. Passing the token keeps Dispose able to stop the loop in the middle of the wait. After this, the null check on nextCommand is the only guard left.

I still need to look at how CanDequeueCommands is defined. It is probably a comparison of the same timestamp against the current time. If so, it is now redundant here, though it may be used elsewhere. A test should pause sending, enqueue commands, let the pause expire, and check that every command is sent in its original order. A second test should dispose the service during a pause and confirm the loop exits promptly.